On the checkout page, the card expiry year the customer picked resets to the first year each time the year list is rebuilt, for example on a refresh or postback. The chosen year should stay selected when it still appears in the rebuilt list, so customers don't submit a wrong expiry date.

In this branch the code clears ExpirationYearDropDownList and refills it with the current UTC year and the nine years after it. Clearing the items also clears the selection, so whatever year the customer had chosen is lost. After the refill the first item, the current year, shows as selected. The clear is there on purpose so repeated refreshes do not add the years again, so I keep it. I read SelectedValue before clearing and put it back afterwards. Skipping the rebuild when items already exist would also avoid the problem, but it would leave a stale range once the year rolls over.

The restore only runs if FindByValue finds the saved value among the new items. Setting SelectedValue to a value that is not in the list would probably throw. That covers an empty value on first load and a year that has fallen out of the range. I have not checked whether the month list has the same problem. A test should pick a later year, trigger the refresh, and confirm that year is still selected. It should also confirm that a year outside the range falls back to the default selection without an error.